When the stock item modal loads an item, the unit of measure list and the default unit it offers do not reliably belong to the item actually displayed. They should always be the units of the loaded item, so that quantities and multipliers are entered against the right units.

The modal loads `StockItem` through `_stockService.GetStockItemByIdAsync(_itemId)`, then fetches the conversions for `UOMList` and the `DefaultUOM` again by `_itemId`. Those two look-ups assume that `_itemId` is exactly the ID of the item that came back. That assumption probably fails on some route into the modal, so the screen can show one item while offering another item's units, or none at all. I still need to check where `_itemId` gets set. The loaded `StockItem` is the authority on what is on screen, so its `ItemID` is the right key for both unit look-ups.

Keying on `StockItem.ItemID` inside the existing null check is a small change and ties the units to the displayed item, whatever `_itemId` holds. The null check already guards the case where no item is found. `Multiplier` still resets to 1 on each load. A test should open the modal for an item with several units, such as WIDGET with Each and Box, and check that both units are listed and the default is that item's own.